Two guild features have no end-to-end coverage and may not work as players expect. In the guild list's advanced search, a player filters for guilds that take no one and sets a minimum level. A guild accepting heroes of level 3 and up should appear, alone, while the minimum is 3. Once the minimum goes to 4, the game should show its "no guild found" message. Separately, a guild master whose own flag differs should be able to switch the guild's shown flag to the world flag. That choice should be saved, confirmed, still selected when the options reopen, and visible in the guild's info.

I want both flows to run through the real UI, the way a player drives it, in the social job test class. Nothing currently pins down how the advanced search treats the join-type filter and the level bound. Nothing pins down whether the master's flag choice reaches the guild record and survives reopening the options. The production side of these flows, meaning the search request, its filtering and the flag save, probably needs touching too. I still need to look at how the client builds the search query and how the guild's nation code is written, so the tests drive what's really needed.

For the search, I set the world up directly instead of clicking through a second account. Another player, built with Other, owns a guild added to GameState's Guilds. Its JoinType is 2, which the test treats as "takes no one", and its AcceptableLevel is 3. The owner is marked as master with GuildNo and GuildGrade. The player opens the guild list, opens the search window and picks DISABLE. Then they step the minimum up with Btn_MinPlus. The minimum label updates asynchronously, so each step waits until Min_Label shows the new value before going on. I only start searching once the minimum reaches 3.

The bound is the edge case that matters. A minimum of 3 against an AcceptableLevel of 3 must match, so the lower end is inclusive. A minimum of 4 must exclude the guild. I check the grid shows the guild's name and exactly one list item, by splitting the screen text on the item name and expecting two parts. Other tests may leave guilds behind, so that check proves the join-type filter really narrows the list rather than just including mine. After reopening the search and raising the minimum to 4, the result should be empty. The game should say so through the message box with the GT_Guild_Error_Message_10 text, and I assert it by looking the text up from fcGameText rather than hard-coding it.

For the flag, the master first needs a personal flag that differs from the world one, or switching would prove nothing. The player opens their info and the flag window, takes the grid's UIM_FlagItem[1] and confirms the purchase window. I wait until fcPlayerInfo's _user_country reads 6002. Then CreateGuild with the auto option gives them a guild. In the guild options, Btn_On should start out selected with Master_Select. Choosing Btn_Off, saving and confirming must change the guild's NationCode to 6001. I wait on that value, not on the UI, because the server record is what other players see.

Persistence is the second half. Closing the options with Btn_back and waiting until the Option object is inactive makes sure the window really closes. Reopening it must show Btn_Off with ALL_Select and no Master_Select anywhere in the panel. That catches a window that keeps stale state or reinitialises from the master's own flag. Finally the guild's Flag object must be active in the hierarchy, so the info view actually shows a flag.

Both tests follow the class's pattern: Enter with a short prefix so names stay unique, and Leave in finally so a failure doesn't strand the session for later tests. Waits use Play.Until or RunUntil rather than fixed delays, since server replies arrive at variable times.